When the player punches a second time while the first attack is still running, only one of the attacks is scored properly. The second attack's points are lost, so totals come out too low, including the final total on the game-over screen. Every attack the player makes should end and add its own points to the score, however close together the attacks are.

Attack has a public Initialize, and Start also calls it. I suspect that when a second attack is set up while the first is still active, this extra call in Start re-runs initialization after the caller has already prepared the attack. That would reset state it needs to tally affected and destroyed objects. The likely fix is for Start to stop calling Initialize, so it runs exactly once, from whoever creates the attack. I still need to check every place an Attack is created and make sure each calls Initialize itself. Otherwise those attacks would never be initialized at all.

The new test fires Fire2 twice, 0.6 seconds apart. It then checks that both "Attack ended with …" log lines appear, one totalling 275 and one totalling 200, and that the score text reads 725. Scoring both attacks also raises the game-over total in the timeout test from 525 to 725. Because more scoring now happens, the points line may play more often. So the rage test should no longer pin an exact count of "points-line1". It should only require that one plays after "bateson-rage11".